In shipped (PUBLISH) builds the home menu still shows the TEST button. A player can open the developer menu and grant themselves a million in money or fire test notifications, so the economy can be bypassed. The TEST button should appear only in DEVELOPMENT. The menu tests should cover both states on one save: in PUBLISH there is no TEST button, no FPS label, no screenshot button and no HELP logging. In DEVELOPMENT all of these work, and money granted there survives a restart.

Today `BtnTest.Start` checks for PUBLISH but its body is empty, so nothing is hidden. The TEST menu's own BtnTests only start once that menu opens, which is too late to stop a player from reaching it. The tests hid this. The PUBLISH half of `TestButtonsWorkAndDevelopmentHelpersRunOnlyInDevelopment` clicks `BtnMenu_TEST`, takes the million and checks the notification, all while the app is in PUBLISH. It then switches to DEVELOPMENT by hand with `EngineLoop.Quit`, `UnloadScene`, `GameScene.Load(true)` and a few frames. The fix is to hang a BtnTest on the TEST button itself, so its Start runs when HOME is shown and deactivates the button in PUBLISH.

Once that is in place, any test that needs the test button has to load in DEVELOPMENT. I'd rather let the base test choose the App state at load than have each test reload the scene by hand. `GameTest` gets a `development` field that `Load` passes to `GameScene.Load`. Shop and run tests opt in through their constructors, because they earn money with the test button. A menu test can flip the field and call `Restart()`, which probably reloads through `Load` on the same save folder. The notification-order test needs the TEST menu, so it turns DEVELOPMENT on before it starts.

The PUBLISH half should pin down several things. Clicking `BtnMenu_TEST` must report "no active object BtnMenu_TEST". `LabelFps` must be absent. `TakeScreenShot` must be inactive, and a HELP click must log nothing. After the switch, the DEVELOPMENT half grants the money and checks the notification. It then looks for "LabelFps: FPS: 60" while still inside the TEST menu, goes back, and checks the HELP log line and a single screenshot file. Finally it restarts and asserts the money is still up by 1000000, showing that the grant was saved.